In the event option window, the local variable holding an option's description is named `textKey`. After translation it is no longer a key. After parameter substitution it is the final display text. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When the option window is set up, it takes `opcion.descripcion`. It looks that up in `Idiomas.keysJSON` when the key exists, and otherwise falls back to the raw description. It then passes the result through `EventosUtils.ReemplazarParametros` with the event and assigns it to `text.text`. Throughout, the value sits in a variable called `textKey`. Only its input is a key. The variable itself always holds translated or literal text. The name suggests the wrong thing to anyone changing the lookup later.

I am renaming it to `texto`, which matches the Spanish naming used elsewhere in the class. I am not adding a separate variable for each step, because the translate-then-substitute flow reads clearly as one value being refined. Behaviour must stay identical. The fallback when the key is missing stays, the parameter replacement stays, and the reward text is still set from `GetTextoRecompensa()`. A quick check is that an option with a known key and one without still render the same strings.